Once the editor or the default dictionary has fetched help text for a symbol, the engine's standard output stays pointed at the help buffer. This happens whether help succeeds or fails. A later print from user code then never reaches the console. Printing after help should still reach the caller's output.

Both help paths set Sys.DefaultEncoding, call SetStandardOutput on a private MemoryStream, and run help inside a try that returns "" on failure. Nothing puts stdout back afterwards. A comment in the editor even relies on "the console re-targets its own stream before each run". That assumption breaks as soon as anything else prints through the engine: its output lands in a throwaway buffer. I'll read Sys.stdout before redirecting and restore it in a finally block. That covers both the normal return and the catch that returns "", including the case where the name doesn't exist. The alternative of re-calling SetStandardOutput with some known stream would discard whatever stream the caller had actually installed.

For tests, the editor test and the dictionary test each set a MemoryStream as output, trigger help (including a failing lookup like "nothing"), then execute print('after help') and assert the text appears in that stream. The dictionary test needs the engine kept as a field.